The business transaction classes in the AlneDex.Entities.Community.Companies.BusinessTransactions namespace each open with a long block of using directives. Most of these, covering repositories, global index search contracts, payments, archive, groups, geography and similar areas, look like copy-and-paste carried over from a template. The clutter hides which namespaces each transaction really depends on and adds compile-time coupling to assemblies it may not need. The header of each file should import only what that class uses, with no change to behaviour, and every affected file should still build.

Each of these business transaction files starts with the same header of roughly forty-five using directives under the AlneDex.Entities.Community.Companies.BusinessTransactions namespace. They range from AlneDex.Repositories.* and AlneDex.Repositories.Community.CompanyLogo to the GlobalIndex.Services.SearchService contracts, AlneDex.Entities.Payments, AlneDex.Entities.Archive, PromotionalCodes, Groups, Environment.Contracts and Fenlalio.CommonLibrary.Entities.DigitalAssets. The block is identical from file to file, which probably means it was stamped from one template and never pruned per class. The doc comment says these classes belong to a process defined in the Business Process Designer, so I want to leave the class bodies alone and change only the import header.

I plan to keep a small set. That set is the two DispatcherServicesConsumers namespaces for Packing and Job, Fenlalio.CommonLibrary with its Exceptions, Collections, EntitiesBase and Entities.Common sub-namespaces, AlneDex.Entities.Community, AlneDex.Entities.Community.Companies and Fenlalio.Translator.Services.Contracts. Everything else goes. I'm trimming in place rather than adding global usings or moving shared imports elsewhere, because the goal is for each file to state its own real dependencies. Reordering or sorting the survivors would add noise, so I keep their current order.

The main risk is something that looks unused but is not. Extension methods are one case, for example from the search contracts or repository namespaces. Another is a type resolved through an unqualified name that happens to live in AlneDex.Entities.Community.Companies.Job or Packing. There is also a subtler case: removing a namespace can change which type a simple name binds to if two imported namespaces define the same name. After trimming, such a name might bind quietly to a different type instead of failing the build. I still need to check each class body against the remaining imports, and I should keep an import in any file whose body needs it, even if that makes that file differ from the shared block. The other files in this group also need that same check.

Since this changes no logic, the real test is a clean build of the project with no new errors or warnings about unresolved types. After that, the existing tests for the affected business transactions should run and pass unchanged. It is also worth confirming that any designer-generated process definitions still load against these classes.